On the relative-dimming GUI element, the title text and the three operating-line texts (switch on, switch off, dim) are declared with the page parameter type, even though they are free text fields. They take a text-key default and have no variable behind them. Because of that, anything that branches on the parameter type probably treats them as page settings rather than editable strings, so configuring or showing these labels can behave wrongly. These four parameters should be typed as text, like the matching text parameters on the other GUI elements, and their offsets, widths, defaults and help IDs should stay as they are.

In this element, Par_TitelText, Par_SwitchOnText, Par_SwitchOffText and Par_DimmText each call Initialize with a width of 80, a null variable and a label key as the initial value. The keys are "Text_Dimmer", "Text_Einschalten", "Text_Ausschalten" and "Text_Dimmen". They sit at 29, 31, 33 and 35. All four pass ParameterType.V_PAGE. The comments already call them text parameters, so the declared type contradicts both the comments and the shape of the arguments. I think this is a copy-paste from a page-type parameter that was carried across every text field. The same pattern shows up in the plain dimming element, the video and radio media-control elements and others.

The fix is to change the type argument to ParameterType.STRING in these four constructors. I'm not adding a special case in whatever code reads the type, because a check like "V_PAGE with a string default means text" would keep the wrong metadata and push the confusion onto every consumer. Correcting the declaration lets existing type-based handling do the right thing. I leave the other arguments alone: offset, address attribute, width 80, block size, bit offset, default key, null variable, safe state, the hasNames flag (true only for the title), the eleventh argument 0, the title key and the help ID. The layout comment about positions 29 to 35 and the shared flag at 37 still holds.

The same fix has to be applied in every other element that has the same fault. That includes the plain dimming element at offsets 26 to 32, the video player title and the radio title and station texts. It also means checking for text parameters elsewhere that still carry V_PAGE. I should also look at how STRING parameters are stored, serialized and loaded. A project saved with the old type might carry a stored type or value form that now needs different handling. That needs a look rather than an assumption.

A test should build each of the four parameters through its Create factory and assert that the type is STRING. It should also check that the offset, width 80, default key, title key and help ID are unchanged. A broader check could scan every parameter with a null variable and a "Text_" default and assert that none is still V_PAGE, so the same slip can't come back in a new element.